Two bugs in the DeBus tunnel handling. Closing the tunnel on one instance stops the polling loop of every instance, so parallel connections to different devices break when any one of them closes. Splitting a received buffer also pulls two extra bytes into each message chunk, which corrupts the decoded messages. Each tunnel should stop only its own polling, and each chunk should hold exactly the bytes its length prefix announces.

The `_cancelled` flag is static, and CloseTunnel sets it. Its own comment admits that calling CloseTunnel on any instance stops every polling loop, and nothing ever resets it to false. So after one instance closes, a new or reopened tunnel in the same process probably never polls again. Making the field an instance member ties cancellation to the tunnel that owns it. I considered resetting a shared flag on open instead, but that still leaves instances cancelling each other, so per-instance is the real fix. I should check whether anything else reads the static flag, and whether reopening the same instance needs to clear it.

In the splitting loop, each chunk is taken with `Take(length + 2)` starting at `offset + 2`, but the next prefix is read at `offset + length + 2`. That means every chunk runs two bytes into the next prefix, and the last one runs into trailing data. The chunk should be exactly `length` bytes. The offset advance is already correct and stays as it is. A test should split a buffer holding two prefixed messages and check that each chunk matches its payload exactly. A second test should show that closing one instance leaves another instance polling.